The rendering code is hard to read because several names say the wrong thing. The grid render handler keeps a single shape instancer under a plural name. Its block type and block colour getters both pass the value through a local called "type", even when it is a colour. Nearby classes have the same problem: a one-letter colour field, a per-cell colour array named as if it held transforms, and face-culling checks written as empty if-branches with the real work in the else. Names and conditions should say what they mean, and rendering output must stay exactly as it is.

In the grid render handler, m_shapeInstancers holds one ShapeInstanceHandler, built in the constructor with type id 0. Draw clears its list, lets every box in m_bigBoxes and m_otherBoxes add itself, then draws. DrawJustCube clears the same list and adds a single box, so it replaces whatever Draw collected. The plural name suggests a collection, which misleads anyone reading these methods. GetBlockType and GetBlockColor each copy the result of m_bigBoxes[0] into a local and return it, and in GetBlockColor that Color? local is called "type". There is no bug here, just naming that hides intent.

The plural name, together with the type id argument, could tempt me to turn the field into one instancer per block type. That would change how drawing is batched and would be a real behaviour change, so it is out of scope. I rename the field to the singular m_shapeInstancer and make both getters return the lookup directly. Everything else stays as it is: the clear-before-collect order, the draw order of m_bigBoxes before m_otherBoxes, and the comments explaining why the list is cleared. The field is private, so the only references should be in this class. I still need to check the parts of the file I am not editing for any remaining uses of the old name.

The related files get the same treatment. In ShapeInstanceHandler, c becomes m_color. In the big box class, m_boxTransforms becomes m_boxColors, since it holds Color? per cell, and a local named colo becomes oldColor. A redundant using of the file's own namespace goes. The face builder currently writes each check as "x != 0 && neighbour filled → nothing, else add normal". I am turning that into "x == 0 || neighbour empty → add normal", which is the same logic by De Morgan. The order of the operands has to stay the same, so the edge test still short-circuits before any out-of-range read. The explicit float casts in the position vector are dropped, because int converts to float implicitly.

Since nothing should change behaviour, tests should pin the existing output. GetBlockType and GetBlockColor should return null for empty cells and the stored values for filled ones. Face generation should still give 6 faces for an isolated block and 10 for two blocks side by side, and blocks on each grid edge should still get their outer faces. DrawJustCube should still draw only the box it is given.